The welcome menu (the welcome label, sign-out link and their separators) should use one fixed separator text shared by every menu, not a per-instance value. The control currently reads the separator through the instance, which no longer fits and probably stops the project from building.

In CreateChildControls the menu adds the welcome label, then a Literal separator, then the base menu's own children through base.CreateChildControls, then a second Literal separator, then the sign-out link button. Both separators take their text from this.SeparatorText. If SeparatorText is, or is becoming, a constant or static member, C# rejects reaching it through this. That is probably why the build breaks here. The same unqualified style already shows up elsewhere, for example ContentPanelContentCssClass in the new rollup button.

The smallest fix is to refer to SeparatorText without this in both places. I prefer that to making it an instance property again, because the text is one value for all menus. The order of the controls and both Literals stay exactly as they are. I still need to look at where SeparatorText is declared, and at any other callers or subclasses that use it through an instance. A test should check that both separators render the same text as before, and that the base menu's children still sit between them.